The two boss-challenge lobby tests, one for a normal challenge and one for when no challenges are left, repeat the same dozen lines of setup. Both ready the game data, max the armor, open the lobby and the boss panel, fund the first boss, hook the scene builder and click through the dialog. The only real difference is the challenge count. Keeping the copies in step by hand is error-prone, and each test's point gets lost in the noise. I want each test to state only what differs and what it asserts, with the shared flow written once. Behaviour and coverage should stay as they are.

Right now BossChallengeSpendsItsCostAndSwitchesToBattle and BossChallengeWithNoChallengesLeftChargesNothing each do the same work. Each calls DataLoading.EnsureGameData and sets the current gang's armor to ArmorM.MaxLevel before Count(). Each opens a LobbyScene, sets STime to a fresh ServerTime and sets BossChallengeCount. Then each opens KXBossSelectPanel via Lobby.BOSS_MODE, sets P.TotalCoin to the first boss's ExpenseCost and sets EngineLoop.SceneBuilder to capture the requested scene name into a local. Finally each clicks ChallengeItems[0], confirms the LobbyDialog and runs three frames. The only inputs that differ are 3 versus 0 challenges. The first test also keeps the BossConfig in a local so it can later check it with Assert.Same against CurrentBC.

I'll pull the flow into a static helper that takes the challenge count and returns the captured scene name, null when nothing was loaded. Returning the name rather than asserting inside keeps the helper neutral, and each test asserts what matters to it. The first boss is reached through a long chain, BcContainer.ConfigList[0].DiffList[0]. I'll put that behind a small static property, so the helper and both tests refer to the same object without a shared local. Since the property reads GameData.Singleton each time, it has to be read after the helper has ensured game data. Both tests only touch it after calling the helper, so that's fine. The Assert.Same check still holds, because the property returns the same list entry CurrentBC should point to.

I considered an xUnit Theory with inline data for 3 and 0. But the assertions diverge: one case expects "Battle", zero coins, the first boss as CurrentBC and BossMode; the other expects null and untouched coins. Forcing both into one parameterised test would need branching on the expected outcome, which reads worse than two short Facts over a shared helper.

Nothing else in this file should need adjusting. The other tests keep their own setup, and the assertions carry over unchanged. The success test still checks P.TotalCoin is 0, the load was "Battle", CurrentBC is the first boss and Game._GameMode is BossMode. The zero-challenge test still checks no scene was requested and the coins still equal ExpenseCost. Alongside this, the battle tests are dropping their reflection calls into LobbyScene. That works because RegisterPrefabs, Prefab, Build and Fill become internal, and the path-walking Child helper moves into CombatPrefabs. Those changes are independent of this file's refactor.

After the change, both tests should pass as before. The helper's comment should say what it sets up: top armor level, the given challenge count, exactly the first boss's cost. It should also say a null return means no scene was requested, so readers of the no-challenges test see why Assert.Null is the right check.